Across the SSH/SFTP library, many ordinary methods, constructors and property getters carry a forced no-inlining attribute, and some carry SpecialName markers, that no one relies on. They clutter the code and keep the JIT from inlining trivial accessors. Remove this noise while leaving behaviour unchanged.

In this SFTP extended-args class, ToString, GetArguments and GetPayload are each marked MethodImpl(MethodImplOptions.NoInlining). GetArguments just returns the arguments field. ToString builds a string from base.ToString(), and GetPayload writes into an SshPacketBuilder. Nothing in these bodies needs a stable stack frame or reflection on the call site. The attribute only blocks inlining and adds noise. The same pattern runs through many other classes: HMAC wrappers, exception types, async results and transport bases. There, stray SpecialName attributes on ordinary methods such as State, SetState and DataAvailable also mislabel plain methods as special. So I am treating this as one sweep across the project rather than a case-by-case fix.

I am deleting the attributes and dropping the System.Runtime.CompilerServices using wherever nothing else in the file needs it. I still need to check that no file uses another type from that namespace before removing its using. I also need to confirm that nothing depends on these frames, for example stack-walking logging or reflection that looks at SpecialName. Behaviour should not change. A build plus tests covering GetPayload bytes and ToString output should confirm that.